When a round ends, either because the timer runs out or because the player's health bar reaches zero, the interstitial ad is requested again on every frame for as long as that end state lasts. It should be requested only once per round end. Repeated requests stack up ad display attempts, waste work each frame and can disrupt the game-over screen. Separately, the level-complete screen should show the time-bonus breakdown, the multiplier against the remaining whole seconds, when a level is finished.

In Update, the time-out block tests whether (int)remaintime is 0. That holds from the frame the clock drops below one second and on every frame after it. The death block tests whether the Scrollbar size on baar is exactly 0, which likewise stays true once reached. Both blocks call StartCoroutine("DisplayAds1") with no guard, so a fresh coroutine starts each frame and each one calls showI after 0.5 seconds. The tally animations in the death path are already protected by one-shot booleans (a, b, c, d), but the ad call sits outside them.

I'm following that same pattern. I'll add one field, ads, that starts true. Both blocks start DisplayAds1 only while it is true and set it false straight away. One shared flag, not one per path, matters here: if time runs out and the size hits 0 in the same round, the interstitial is still asked for only once. I could make DisplayAds1 ignore a second call itself, but a flag in Update matches the existing style and avoids starting coroutines at all. The rest of each block still runs every frame (disabling rb, the joystick and the fire button), which is harmless, so I leave it alone. Whether ads needs resetting depends on whether this object survives a restart. It probably reloads with the scene, but that needs a check. I'll update the comments on both blocks and on DisplayAds1 to say the ad starts once.

In the level-complete routine, I'll set timeremain.text to "10" + "x" + (int)remaintime before the coin award, so the bonus is shown. A test should confirm that DisplayAds1 starts once across many frames after time-out, after death, and when both happen in one round, and that the completion text reads 10x followed by the truncated seconds.